The UI tests depend on test-only hooks built into the ERP dialogs: static fields that record what the ERP form was asked to show, and an auto-pick callback for lookups. Tests should instead drive and read the real dialogs the way a user would. That keeps the tests honest and removes test code from the dialogs.

Today the "change fiche" test waits until the static NetsisFormWindow.LastMode equals "ChangeRecord". It then compares LastFormCode, LastType and LastParameters. These statics exist only so tests can peek. The Press helper also sets NetsisLookUpDialog.AutoPick before clicking, so the lookup selects a row by itself. Both are seams inside production dialogs. I want tests to open the real window and inspect what the user would see. The dialogs can then drop these hooks, and I still need to check which other tests read them.

For the ERP form, I'll use Ui.Dialog<NetsisFormWindow>() to get the open window. Then I'll read its single ListBox on the UI thread. The lines should be "Form kodu: 37", "Tip: 15", "Mod: ChangeRecord", "Parametreler:", and then each parameter indented by two spaces. That layout is probably what the form renders, which is worth confirming. Afterwards I'll close the form so later steps aren't blocked. For lookups, Press will wait until either the posted click returns or a visible NetsisLookUpDialog appears. It then selects the matching grid row and presses AcceptButton. If no row matches, it presses CancelButton. Finally it waits for the click to finish. The test should pin down the exact lines in the list.